A printer state that contains an exit tray built with the default constructor has no hardware product info. Code that takes a snapshot of the state and compares it with the live state probably trips over that empty member, so exit trays cannot be compared like feeders and stackers. A newly created exit tray should be fully initialised, and the shared test fixture should include one. The tests should also cover copying and merging media info and working out which exit-tray locations are available, because these paths currently have no test.

Every other sub-object of `LantavoExitTray` gets a default in its parameterless constructor: `_state`, `_maximumSize` and `_installed`. `_productInfo` does not, so a tray made with `new LantavoExitTray { Index = 1, Location = ScpExitTrayLocation.Rear }` carries a null product info. Feeders and the stacker in the fixture are compared with `ValueEquals` after a snapshot, and I expect the exit tray's `ValueEquals` or copy path reaches into the product info. With a null there, it probably throws or compares wrongly. I still need to confirm exactly which member dereferences it. Either way, the fix belongs in the constructor: set `_productInfo = new ScpHardwareProductInfo()` next to the other defaults.

I could instead add null checks in `ValueEquals` and the copy constructor, but that spreads the defensive code around and still leaves a half-built object for every other caller. Initialising it in the constructor is consistent with how the class already treats its other members, and it matches what the other model types appear to do.

On the test side, the state fixture builder adds an exit tray at index 1, location `Rear`, with `Installed.Installed = true`. The snapshot test then asserts that `current.ExitTray[0].ValueEquals(snapshot.ExitTray[0])`. That pins the null-product-info issue directly. Because the tray is installed at `Rear`, the printer test can check that `GetAvailableExitTrayLocations()` yields `Default | Rear`. Setting `ExitTrayConfiguration.InactiveExitTrays = ScpExitTrayLocation.Rear` should then reduce it to just `Default`. That covers the masking behaviour as well as the base case. Adding the tray to the shared fixture could affect other tests built on it, so I need to check that nothing counts exit trays or relies on the list being empty.

While I'm in the media-size test I want coverage for `LantavoMediaInfo`. I'll build one with a system tag and two versions, ids 3 and 1, in that order, each with a media type and one colorant compatibility. The copy constructor has to deep-copy versions, so the test checks `NotSame` on the first version. `ActiveMediaInfoVersion()` should pick id 3. I'll pin that behaviour without assuming why: it could be the highest id or the first entry. The copy should also not be a template, and `GetAllTags()` should return just `1`. `FitsFullMediaType("paper", "bond")` against "PAPER"/"BOND" checks case-insensitive matching.

Two more edge cases matter. `CloneWithoutColorantCompatibilities` should leave the compatibility list null, not merely empty, while keeping the display name "v3". `Merge` should carry a changed `DisplayName` ("Bond 80") from the source into the copy. Together these fix the current behaviour of copy, clone and merge so later refactors of the media model cannot silently drop fields.